The persistence hooks on the cache base are too narrow. OnCacheEntryLoaded is internal, so code outside the assembly that loads persisted entries cannot reach it. GetFunctionalBuckets and LoadPersistedBucketsData are tied to ArrayList, so a topology cannot report or take buckets as any other collection. Loading from the persistence store should work through a public, collection-neutral surface.

Today CacheBase.OnCacheEntryLoaded is internal virtual, and the local store's override is internal too. It forwards to InternalCache or returns null. GetFunctionalBuckets returns an ArrayList holding only bucket 0 for a cache that is not partitioned. LoadPersistedBucketsData takes an ArrayList. Both signatures force callers and partitioned overrides to build ArrayLists, even when they already hold bucket ids in some other collection. I am making OnCacheEntryLoaded public and updating the local override to match, because the access modifier has to agree across the hierarchy.

I am widening GetFunctionalBuckets and LoadPersistedBucketsData to ICollection. IDataPersistenceObserver probably still declares GetFunctionalBuckets as ArrayList, so I add an explicit interface implementation that copies the public result into a new ArrayList. The observer contract stays as it is. Any overrides of these two methods in partitioned topologies need their signatures changed, and I still need to find them. A test should check that a non-partitioned cache reports exactly bucket 0 through both the public method and the observer interface.